In the reservation test, the split fields of the regeneration line are held in a variable named just `r`. That name says nothing about what the array holds, and readers have to trace back to see it. Give it a name that shows these are the regeneration item's fields, so the test reads clearly.

Right now the test reserves article 4 through `Rezerwuj` and gets back `alt`. It splits `alt[1]` on '|' into `r`. It then checks that fields 1 and 2 equal "1" and "5", and that field 0 matches the `reg_id` stored on the position whose `poz_id` comes from `alt[0]`. The single letter `r` hides that this is the regeneration (deposit) line reserved together with the article. I'm renaming it to `reg`, which matches the `reg_id` column it is compared against. I'm doing the same kind of naming cleanup in other test files, for example `obcaBezpraw`, `rodzaje` and `klikniecia`.

This is a rename only. The assertions, `Stan(5)` and the SQL stay as they are. I have to replace every use in this block, including the `Convert.ToInt32` comparison. A nearby lambda parameter or another `r` could clash, so I'll check that the new name doesn't shadow anything. The existing assertions stay unchanged and continue to pin down the behavior.